When the control's notification items source is set after the control is initialized, the items container shows nothing: it is never given the items or a template selector, so no notifications render. Items assigned after initialization should appear and render with the right templates, as expected.

Right now, when the items source property changes, the handler only retargets _ItemsSourceEventsHandler to the new value, and only when that handler is non-null, which means after Initialize and before Release. Nothing in this path fills the items container itself. So if the source arrives while the container has no ItemsSource and no ItemTemplateSelector yet, the handler tracks the source's events but the container stays empty. I still need to check exactly where the container normally gets set up; this looks like a case that setup misses.

The fix belongs inside that same non-null branch, before the handler is retargeted. I fetch the container with GetItemsContainer(). I set it up only if four things hold: _InternalItemCollection is null, the container exists, the container has no ItemsSource, and it has no ItemTemplateSelector. When they all hold and newValue is not null, I copy newValue into a new ObservableCollection<IUINotification>, give the container a new ItemsDataTemplateSelector, and bind ItemsSource to that collection. I leave a container that was already set up alone, because overwriting what a caller configured would be wrong. The copy happens only once. After that, the events handler probably keeps _InternalItemCollection up to date. A test should set the source after Initialize and check that the items and the selector appear. It should also check that setting a source on a container that is already configured changes nothing.